Starting a new game currently crashes in the camera code. Placing the camera for a fresh colony and resetting camera state at game start both throw "not implemented". Any camera move given a nonzero duration also throws, because only instant jumps work. Scrolling the view to a position, which messages use, throws as well. I want a new colony to open with the camera above the middle of the terrain, looking down at it. A game should start with no leftover cinematic, zoom lock or focus. Timed moves should glide smoothly to their target, and scrolling to a point should work.

Right now the camera manager throws NotImplementedException from onNewGame, onGameStart and scrollToPosition. transition only handles a time of zero. It writes the target position and rotation straight onto mCamera, and for any positive time it throws. Nothing drives a cinematic forward either, so even when one is set, for example the milestone sequence, it never gets a per-frame update and is never dropped. The new-game path probably calls the first two during setup, so that flow cannot get past the camera at all.

For onNewGame I want a fixed starting pose. I find the floor under TerrainGenerator's centre with PhysicsUtil.findFloor, using the terrain layer (bit 8). I pitch down 45 degrees and back the camera off 60 units along that view direction, so it looks at the floor point. I pass that pose to transition with time 0, which keeps it an instant jump. onGameStart clears mCinematic, mZoomLocked and mFocused so nothing carries over from a previous session.

For timed transitions I considered interpolating inside transition itself, but a move takes many frames, so the state has to live on the manager. I store the start pose (current position and rotation), the target, the elapsed time and the duration. A shared updateTransition step lerps position and slerps rotation by elapsed time over duration, clamped to 0..1. When the duration is zero, t is 1. transition calls this step with a zero time step. That means a duration of 0 still lands immediately and clears the target, so instant moves behave exactly as before. A new public update(timeStep) advances any pending transition. It also ticks mCinematic and nulls it once Cinematic.update returns true, which is the contract the milestone cinematic uses when it restores the camera. Whoever runs the game loop has to call CameraManager.update each frame; I still need to check where that call belongs. With the new code, System is no longer used, so its using goes away.

scrollToPosition keeps the camera's height and heading. It moves the camera so that its own forward ray passes through the requested point. The distance back along forward is the height difference divided by -forward.y. That assumes the camera looks downward. If it were level, the division would blow up, so that case probably deserves a look, though in normal play the pitch is always down.

Tests should pin down a few things. After a new game the camera sits above the terrain centre at the set pitch, and starting a game leaves no cinematic, zoom lock or focus. A transition with a positive time is partway along after one update, at the target after the full duration, and does not overshoot. A zero-time transition lands at once. A cinematic is cleared once its update reports completion. After scrollToPosition the camera's forward ray hits the given point at the unchanged height.